When a user clears the payment terminal in the configuration dialog and confirms, and the caller has supplied a save callback, saving fails: the empty configuration is handed straight to serialization, which expects a real object. The dialog form is also never disposed, whether the user confirms or cancels. Clearing the terminal should reliably store a "no device" configuration that loads back as none, and the dialog's resources should always be released.

Right now, when a config form type is present, I cast it to a Form, set its position and icon flags, load the current TerminalConfig into it through ITerminalConfig, and show it modally. On OK I read back cf.TerminalConfig. The form may return null, and the existing comment already admits the problem. Save(null) copes, because it deletes the file. But the save callback branch calls serialize(newcfg), which ends up calling SaveTo on null. Cancel throws OperationCanceledException so callers can tell it apart from success. Nothing disposes the form in either outcome.

I wrap the whole block in a using on the form. That way disposal covers the OK path, the cancel path that throws, and any exception from loading or saving. It does not change the existing behaviour of setting the type, calling save or Save, or throwing on cancel. For the null case I do not skip the callback. I pass it a serialized "no device" config, built from PaymentTerminalType.NON, so the callback still receives something. Load probably reads that back as no terminal, which matches what deleting the file does on the other path; I should still confirm that against Load. The Type assignment stays guarded by the null check. A test should confirm three things: a null result with a callback produces a payload that loads as none, a null result without a callback deletes the file, and the form is disposed after both OK and cancel, with cancel still throwing OperationCanceledException.